Kernel commands can only declare a prerequisite of none, service host only, logged in, or service running. Commands that depend on a controller, a loaded project, or the kernel itself cannot say so. Also, path completion always offers both files and folders, even for arguments that must be a folder, which clutters the suggestions.

The prerequisite enum today stops at NoPrerequisite, OnlyServiceHost, Logged and ServiceRunning. I'm adding Controller, Project and Kernel at the end so that existing members keep their positions and values. I still need to look at where prerequisites are checked, probably a switch or a lookup that decides whether a command may run. That code has to handle the new members, and the commands that need them have to declare them. Otherwise the new values would be ignored or hit a default branch.

The path completer's Complete filters Directory.GetFileSystemEntries by a case-insensitive prefix on the file name. It has an AllowNewFile option but nothing that restricts results to folders. Rather than write a separate folder completer, I'll add an OnlyFolder property. When it is set, entries are kept only if Directory.Exists reports them as folders. The default stays false, so existing callers get the same results. The "." handling, which returns bare names when the typed text doesn't start with ".", is unchanged. A test should check that with OnlyFolder set, a prefix matching both a file and a folder yields only the folder, and without it both are returned.